The device component no longer lines up with the RDM library's enums. The members it filters and compares against (the change-source value for edits that come from the fixture, and the "no RDM parameter" parameter id) have different names there now, so the component does not build. The component should use the library's current names. Values mapped in from a poll must still never be echoed back to the fixture as set requests, and properties with no RDM parameter behind them must still send nothing.

Today the constructor subscribes to RdmDevice.Changed and drops changes whose ChangedSource is Device. It throttles the rest by 400 ms and forwards them to OnPropertyChanged. OnActionTriggered and OnPropertyChanged both return early when p.Pid() equals ParameterId.OTHER. The library now calls these members differently. PDMapper.MapTo stamps mapped replies with ChangedSource.NETWORK by default, and the FTC upload path now maps its post-reboot device info with NETWORK too. The echo filter has to exclude exactly the source the mapper writes, so I compare against ChangedSource.NETWORK. Before, the mapper's default was Network while the filter excluded Device, so polled values were probably not being held back the way the comment describes. Matching the filter to the mapper's default fixes the build and restores that intent at the same time. The "no parameter" guard in both handlers becomes ParameterId.UNDEFINED, and the comment in OnActionTriggered is updated to match.

I still need to check that Pid() returns UNDEFINED for properties without a PID, and that nothing else in this class refers to the old members. That includes callers of PollProperties, whose parameter names also differ in the library now. A test should pin two things. A value mapped in through MapTo with its default source must produce no set request. A change on a property whose Pid() is UNDEFINED must send nothing. A user edit from any other source must still go out after the throttle.